The embedded resource name "BELBERIA.Resources.oemdefcmds.xml" is written out as a string in two separate places: loading the default document when the capture XML is missing, and writing the default file to disk. If the resource is renamed or moved, both places must change together, or one path silently fails. Define the name once so the two cannot drift apart.

Right now two methods call GetManifestResourceStream with the same literal string. The first, guarded by the missing-file check on OemCaptureXmlPath, loads it into an XDocument. The second reads it through a StreamReader and writes it out with File.WriteAllText. The comment before the second call already warns that the name must match the embedded resource, including the project namespace prefix. That is exactly why it should not be typed twice. A typo or partial rename in one copy makes GetManifestResourceStream return null, and only that path fails later when it is used.

I'll add a private const string next to the existing ARGUMENTS, INFO and COMMAND constants, which is the pattern the class already follows, and point both calls at it. I'll add no null-stream handling and leave everything else as it is. This is a pure refactor, so behaviour should not change. A useful test asserts that the executing assembly's manifest resource names contain this exact name, which would catch a later rename of the resource.